Under a Russian regional setting, some event classes write procedure calls to SQL Server that the server cannot parse. Longitude and latitude come out with a decimal comma, so the server reads each one as two positional parameters. Captions that contain an apostrophe, such as "Д'Артаньян", may also break the text. Every event type needs to produce a valid call whatever the machine's culture is, so that events from Russian-locale installations are not lost or written with the wrong values.

The event classes that override WriteToDatabase probably build the procedure call as text by joining the values with their default ToString. Under ru-RU, a float such as 37.6173f then becomes "37,6173". Inside an argument list that comma reads as a separator, so the server sees an extra parameter rather than an error I could spot in the code. The same text building probably puts the caption and event time in as they are, so an apostrophe ends the string literal early. The date may also depend on the culture. EvLocation is the obvious case because it has coordinates, but I should not trust that it is the only one. I need to check every subclass for the same pattern.

The fix belongs in the classes that format the values. Numbers and dates should be written with the invariant culture, or in an unambiguous form. Quotes in strings should be doubled. I want the check to be general rather than a test per class. It should find, by reflection, every Event subclass that declares its own WriteToDatabase and has an (int, SqlServerDatabase) constructor. It also asserts that EvLocation and EvAccessFree are among them, so that an empty set of types cannot pass quietly.

For each type, the test sets ru-RU on the thread, gives the event a caption with an apostrophe and a fixed time, and sets 37.6173f on every public float field. It then runs WriteToDatabase against a database object that records the single procedure text. The text must pass the TSql100Parser with no parse errors and must not contain "37,6", since a comma decimal can still parse cleanly. The culture goes back to its old value in a finally block. All failures are collected, so one run names every broken class together with its SQL.